The dialled-player instruction test builds its own league by ticking the new GM's coach box, unlike the other office tests. In the default global mode the GM already coaches, so this duplicate league-building path should go while keeping the same coverage.

Today ADialledPlayersInstructionIsFiledAndShownOnTheRoster calls NewLeague("Pat", "Coach", 0, True) and continues as "Pat Coach". The True is bCoach, which ticks chkCoach on the person screen. It is probably the only caller that passes it. Yet in a league of the default global mode the GM probably coaches anyway, so the box adds nothing the test needs. It also keeps a parameter on NewLeague that suggests coaching is something a caller must set up. I want the test to use the shared manager setup, CreateLeagueWithManager and the Manager name, so it starts from the same league the other office tests use. Then NewLeague can drop bCoach and always leave chkCoach unticked. Its header comment should stop mentioning the coach option.

Before relying on this I still need to check three things: that CreateLeagueWithManager returns the manager's team, that Manager is the name ContinueAs expects, and that no other caller passes bCoach. The test's comment should say the GM coaches because of the default global mode. The test should still show that the dial works, that the instruction is filed for the chosen player, that the call hangs up, and that the roster's strategy panel lists the instruction. If the dial fails, coaching is probably not implied by the default mode and I need to look again.